The singletons that hold the equipped armour and the equipped sachet are still called StatHolderD and StatHolderE. Nothing in those names says what they store, so anyone reading the equipment display or the equip scripts has to work out from the value-to-name mapping that one holds the armour slot and the other holds the sachet slot. Please give these holders names that describe what they hold, and use those names everywhere they are referenced. Behaviour must not change. Displayed names, saved values and the PlayerPrefs keys "d03" and "e03" all stay exactly as they are.

In zhuang, the code first handles the weapon. It then fills kuijia from a nested if/else ladder on StatHolderD.Instance.Value: 0 is "无", and 1 through 8 map to 木甲 through 古龙石甲. xiangbao comes from a similar ladder on StatHolderE.Instance.Value, where 0 is "无", 1 is 檀香包 and 2 is 龙涎香包. The weapon holder already has a meaningful name, WeaponSlot. The armour and sachet holders are the odd ones out, and that is the whole problem. I am renaming them to ArmorSlot and AccessorySlot to match WeaponSlot. A sachet is an accessory, and AccessorySlot leaves room for other items of that kind later.

I'm tempted to collapse these ladders into a lookup table while I'm in the file. I'll resist that here. This is a pure rename, and it should stay mechanical so any behaviour difference would stand out. Every comparison value and every string stays as it is. The armour equip scripts and EquipDragonSachet persist the values under "d03" and "e03". Those keys must stay unchanged, or existing saves would stop loading the equipped items.

Other code needs the same update. Every Equip* armour script checks and sets the armour holder, and EquipDragonSachet does the same for the accessory holder. The tests need updating too: ViewTests, EquipmentTests and SaveTests. The save test also references other StatHolder singletons, and I'll rename the ones I can identify with confidence at the same time, such as the rest and training counters, the police flag and the quest holder. I still need to search the project for any remaining references, including other files that read these holders, such as the unequip logic and save/load. The tests should confirm that setting the slots to (3, 6, 2) shows 石剑, 琉璃甲 and 龙涎香包. They should also confirm that unequipping zeroes both slots along with their saved keys, and that loading restores every holder from its key.